The TIRF control module still builds its panel, labels, checkboxes, buttons and toolbars from the older RALVONO-prefixed control classes, and it takes its separator colour from the RALVONO colour class. Other LAS Life modules and configuration pages are moving to the LMS-prefixed equivalents of these controls. The module should use those same equivalents so that it looks and behaves like its neighbours and keeps building as the rest of the GUI moves over. Layout, text, event wiring and behaviour should stay as they are. Controls that have no counterpart in that set should stay untouched.

Right now ModuleTIRF derives from RALVONOControlPanel. Its fields and construction code use RALVONOLabel for the compass labels, the penetration depth labels, the alignment message and the sensor gauge caption. It uses RALVONOCheckBox for the shutter, "use PD for all" and fast mode boxes, RALVONOButton for auto-alignment, collimator enable and TIRF config, and RALVONOToolBar for the azimuth and penetration depth toolbars. The paint handler draws its separator lines with a pen in RALVONOColor.DustyGray. OnToolBarPenetrationDepthClicked uses `as` to convert its event args to RALVONOToolBar.ToolBarBtnClickEventArgs.

The module needs to move because the surrounding code is being moved to the LMS family of controls. ModuleLambdaScanLarge, ConfigModuleMicroscope and the dual light / cooler mode configuration code are changing their panels, labels, combo boxes, checkboxes, buttons, radio buttons, toolbars and DustyGray colour in the same way. If TIRF stays on the old classes, it becomes the odd one out in look and in type. It would also break if the old wrappers are later retired.

I will swap only the families that have an LMS counterpart in this migration: control panel, label, checkbox, button, toolbar and colour. I could rename every RALVONO type in the file, but the neighbouring modules leave some alone, for example RALVONOTextBox in the lambda scan module. So in this file I leave RALVONOFrameLabel, RALVONOTrackBar, RALVONOTextBox, RALVONOPushButton and RALVONOGauge as they are. TIRFTrackBar also stays, and so do the supporting enums and helpers such as ToolBarBtnSize, AnchorStyles and FontHelper. The swap touches field declarations, the `new` expressions in CreateSensorControls, the alignment message setup, CreatePenetrationDepthControls and the azimuth label, the base class, the pen colour and the event args type. Property assignments and event subscriptions stay exactly as they are. This assumes the LMS classes expose the same members (Text, TextAlign, AutoSize, ButtonSize, CheckedChanged and so on), which the unchanged call sites rely on. That is probably true, but it needs a compile to confirm.

The event handler is the riskiest spot. It uses `as`, so the compiler will not complain if the type is wrong. If the penetration depth toolbar is an LMSToolBar and raises its own nested ToolBarBtnClickEventArgs, while the handler still converts to RALVONOToolBar's nested type, then Txe is probably null and the click either does nothing or fails further down. The handler therefore has to name LMSToolBar.ToolBarBtnClickEventArgs so that it matches the toolbar that now raises the event. The lambda scan module's PMT toolbar handler needs the same fix for its hard cast. The base class change matters too: anything that uses ModuleTIRF as a RALVONOControlPanel needs a look, unless LMSControlPanel probably still fits those uses.

Beyond this file, the other modules and configuration pages in the migration change together. Any subclass of ModuleTIRF also needs checking, because it inherits the protected fields and their types change.

A test should build the module and check a few things. The checkbox, button, label and toolbar fields should be instances of the LMS types, and the frame labels, trackbars, text boxes, push buttons and gauge should still be the old classes. The test should simulate a click on the penetration depth toolbar and confirm that the handler receives non-null args and reaches the active channel logic. It should also confirm that the CheckedChanged handlers on m_cbUsePDForAll and m_cbFastMode still fire. A visual check that the separator lines still draw in DustyGray is enough for the paint path.